Spark bursts, blood chunk sprays, small-unit hit limits and the replacement-man cap in the ultimate all take their count from one shared `PartN` value. Changing that value for one purpose would silently change every other one. Each of these should use a fixed count of ten, independent of `PartN`.

Today the palm-hit spark burst here passes `PartN` as its particle count to `Fx3D.Sparks`. Elsewhere the same name sets the pincer spark count, the last argument of `HitSmall` for the slicer and the leg sweep, the number of blood `Chunks.Emit` calls in two loops, and the `mans.Count` ceiling that decides whether a replacement man appears during the ultimate. These are unrelated, and a cosmetic particle budget has no business setting a gameplay cap. I want each call site to carry its own value.

I'm writing the literal 10 at every site rather than adding a new constant, because none of these numbers should move together. I expect 10 to match what `PartN` resolves to now, so behaviour should not change, but I still need to confirm that, and to check whether `PartN` varies at runtime. The comment on the man cap has to say 10 as well. I also need to search for any other `PartN` use left behind. A test should check that the palm hit still emits 10 sparks, that `HitSmall` still gets 10, and that the ultimate stops spawning at exactly 10 men.